The save editor loses some of my edits without any error. If I open a binary save and change a field of a value held as a struct, the file written by Save has the old value again. The same happens for a struct inside a list and for one inside a queue. Examples are revokationCount under coreSimData, previousLit on a shared light entry, and answered on an outgoing conversation. Edits to these fields need to reach the saved file, like every other edit does. There should also be a test that proves it, so this does not quietly break again.

MakeTree walks the SimLoadSave fields by reflection and hands each node the object it got from FieldInfo.GetValue or from enumerating a collection. When the value is a struct, that object is a boxed copy. The value editor changes a field on the box, and the actual save field, list slot or queue element never sees the change. SaveBinary then serializes simData as it stands, so the edit is gone. Class-typed values work only because they come back as references.

I could rework the tree to keep a path from the root for each node and write through that path on each commit. That would touch every branch of MakeTree and the edit handler. It is less invasive to record, while building the tree, a write-back closure for each place a copy comes from. For a plain struct field, this is f.SetValue(reference, obj). For a List, I track the index and assign through IList. A Queue has no setter by position, so I collect its items in order and refill it with Clear and then Enqueue through reflection on objType. SaveBinary runs all write-backs before serializing.

Order matters. A struct nested in another struct must be written into its boxed parent before the parent is written out. Write-backs are added after a node's children are created, so inner ones come first. I'll keep that order and document it on the list. The list must also be cleared whenever MakeTree rebuilds, or stale closures would write old boxes over newer ones. The closures capture loop variables, so I copy the index into a local for each item. Applying write-backs for class-typed values too is harmless: it stores the same reference again.

The test should build a save with one shared light and one queued conversation and serialize it. It then opens it in SaveEditor and calls the private LoadBinary, MakeTree and SaveBinary by reflection. Edits go through the UI: select the node in "tree", then set the TextBox in the first control of "editPanel" and click its button. It deserializes the file and asserts the struct field, the listed struct's field and the queued struct's field all hold the new values. The form has to be shown so the controls exist, and I still need to check that the edit panel's first control is the value editor.